The drawer for the progress indicator line and ball still keys its special behaviour on the old practice play type. It should follow the wait-mode play type that the rest of the canvas now uses. Otherwise, in a wait-mode session the indicator runs on timing and the ball still bounces.

At present the drawer checks for PlayType.Practice in two places. In that mode it leaves triangleHeight null, because progress is set from outside and the line only pulses in a fixed rhythm. It also draws the ball only when drawBall is set and the play type is not Practice. Other canvas components now branch on PlayType.WaitMode in places that used to check PitchOnly, Intonation, MobileNotePicker or Game, so this drawer is left checking a different mode. Both checks should move to WaitMode, so that in wait mode the line pulses with externally set progress and no ball is drawn.

I am only swapping the enum member, not adding a flag. That keeps the behaviour tied to the session's play type the same way its sibling components handle it. I should still check whether PlayType.Practice remains in use anywhere else. A test should confirm that in WaitMode triangleHeight is null and ball.Draw is never called, and that other modes still compute the ball's progress.